Two Play Games problems. A player who is already signed in never has achievement and leaderboard tracking set up, so progress such as reaching level 3 is never posted. Also, an achievement whose unlock report fails is marked as reported anyway and is never retried. Both should work.

Right now SetupTracking runs only from the authenticate success callback inside the branch that signs the user in. When that branch is skipped, tracking is never set up. That happens when the player is already authenticated, for example after signing in from the settings buttons before level 3. I'll add an else that calls SetupTracking directly, and update the comment. I still need to check that SetupTracking tolerates both paths without registering twice in one session.

In Unlock, the ReportProgress callback sets reportedAchievements[a.id] = true no matter what success holds. Stored ids are skipped on later rebuilds, so one failed report loses the achievement for good. I'll set the flag only when success is true, so the next rebuild retries it.

Tests should cover two cases. First, a player signed in through the settings before level 3 reaches level 3 and has that score posted. Second, with reports forced to fail, the health-50 achievement is not recorded, and after a restart with reports succeeding it is reported at 100.